The session setup and config re-initialization code in the host controller is hard to read because of inconsistent local variable names. There is an underscore-prefixed `_time`, a PascalCase local `MobileNumber`, and a profile result that is declared as null and only assigned several lines later. Sibling controllers have the same problems. I want these locals to follow normal C# camelCase conventions, with names that say what each value holds, declared where they are first given a value. Logging, the profile lookup key, session contents and control flow must all stay exactly the same.

`InitializeSession` and `ReInitializeConfigAction` each start by declaring `DateTime _time = default(DateTime)`. That value goes unchanged into the closing `Log.SetInfolog` calls as the timing argument. `ReInitializeConfigAction` makes that call on several early-return branches and once on the success path. In `InitializeSession`, `UserProfile _profileResult = null` is declared ahead of a comment block and only assigned from the awaited `Task.Factory.StartNew` around `_vbsService.GetUserProfile`. Just before that, a local named `MobileNumber` builds the lookup key by formatting `long.Parse` of the area code and mobile number with a dash. It looks like a property or field, not a local.

None of this is a functional bug. The problem is readability. The underscore prefix suggests a field. The PascalCase local reads like a member. The early null declaration makes the reader check whether anything touches `_profileResult` before the await, and nothing does. The same habits show up in the other controllers: `pm`, `res`, `sesstionId`, `DurationTime`, a `session` declared well before use, and `.ToString()` on values that are already strings. So I am treating this as one naming cleanup across the host and controller code, not a fix to this file alone.

My plan is to rename `_time` to `startTime` in both methods, because the value is the timing argument handed to the end-of-method log call. `MobileNumber` becomes `mobileNumber`. The profile becomes `profile`, declared at the point where the await gives it its value. I could have kept the early declaration and only renamed it, but declaring at the assignment removes a dead `null` store and narrows the variable's scope for free. I am deliberately not changing what `startTime` is initialised to. It stays `default(DateTime)`, so this step leaves what the log receives untouched. Whether those log calls should get a real start time is a separate question that would change log output, and I will not fold it into a rename.

Every use of `_time` has to move with the rename. In `ReInitializeConfigAction` that means all the `End ReInitializeConfigAction` log calls, one on each early-return branch and one on the success path. Missing one would not compile, so the compiler catches it. The lambda passed to `StartNew` captures the mobile number local, and renaming a captured local does not change how it is captured. The null check on the profile, the `displayName` and `emailaddress` session writes, and the `TitleViewModel.UserName` assignment keep their exact semantics under the new name. The fallback branch for a null profile is left alone.

Edge cases come from the parsing, which I am not touching. `long.Parse` still drops leading zeros, so "021" and "0912" still produce "21-912" as the lookup key. Non-numeric or empty input still throws at the same point. I need to make sure the new name does not tempt me to reformat or validate that key here, because any difference in the string would change which profile the service returns.

Because this is a pure rename, the existing behaviour is what a test should hold in place. With area code "021" and mobile "0912", `GetUserProfile` should receive "21-912". A non-null profile should populate the `displayName` and `emailaddress` session entries and the title user name. A null profile should leave those session entries unset and take the fallback path. The session's `date`, `AppStatus` and the start and end log calls should come out the same as before the rename.